The installer's exit codes are a patchwork. Several differently named codes all mean "a reboot is needed", and success, failure and user-abort each have look-alike variants. A calling deployment tool cannot reliably tell what happened. We want one consistent set of exit codes that follows the usual Windows installer conventions, used the same way on every screen. That includes the auto-reboot-required error screen.

This error stage view reports WinExitCodes.AutoRebootRequired as its own ExitCode. When the user agrees, it tries to register a run-once auto-install task with DeviceOperationType.FreshInstall. If that succeeds, it closes the app with WinExitCodes.RebootRequired. Its plain Reboot handler closes with yet another code, SuccessWithRebootRequired. So one screen can produce three reboot-flavoured codes, and other screens add SuccessReboot, Success_WinHardwareOperationsSuccessAndRebootRequired and more. I am collapsing the enum to a small conventional set: SUCCESS, ERROR, CLOSED_BY_USER, REBOOT_REQUIRED, REBOOT_REQUIRED_BEFORE_SETUP, REBOOTING_SYSTEM and ERROR_BAD_COMMAND. Then I am updating every CloseApp caller to match, rather than keeping aliases that would let the drift come back.

Here the screen's ExitCode becomes REBOOT_REQUIRED_BEFORE_SETUP, because the reboot blocks setup from continuing. Both the run-once path and Reboot close with REBOOT_REQUIRED. The existing comment still holds: the run-once outcome differs from the screen's ExitCode, so a plain close can still be told apart. The DeviceOperationType members are also being reworked elsewhere, so the run-once task should now request StartOver; what StartOver does on resume still needs a look. If the run-once configuration fails, the code falls through as before. A test should check the ExitCode property and the code passed to CloseApp on both paths, with isExcluded true. It should also check that the auto-install request carries StartOver and the "/unsigned" argument.